The Orientation enum nested in PullToRefreshBase has no handle constructor and no Java class lookup. Other code binds Orientation results, for example PullToRefreshListView's scroll-direction property, and they cannot be wrapped as managed objects. The binding should let Java Orientation values be wrapped and looked up through the Java class.

Orientation is a sealed partial binding of a Java enum deriving from Java.Lang.Enum. It is registered against PullToRefreshBase$Orientation with DoNotGenerateAcw, and its doc comment already says lookups go through the Java class. Yet it has no (IntPtr, JniHandleOwnership) constructor, no class_ref, and no ThresholdClass or ThresholdType overrides. PullToRefreshScrollDirection in PullToRefreshListView calls GetObject<PullToRefreshBase.Orientation> on a local ref, which probably needs that constructor to build the wrapper. Method IDs also need a class handle to resolve against.

I'm following the pattern the sibling bindings use (InternalListView, IndicatorLayout). There is a cached java_class_handle filled by JNIEnv.FindClass through class_ref, and the ThresholdClass override returns it. The constructor is internal because the enum is sealed and only the runtime should wrap handles. I'm also declaring id_valueOf_Ljava_lang_String_ and id_values for valueOf and values. The members that use them probably still need checking in the rest of the class. A test should read the scroll direction from a real view and check that the result is an Orientation and not null.